The generated serializer methods for the client-to-server messages in `PrpgSerializer` do not compile. They use wire-type and enum member names that do not match the definitions the project actually has. This affects C2S_ForgeFickleItem, C2S_GetAssetServerInfo, C2S_GetFickleForgingList, the friend and ranking requests, and the language-typed request.

The affected enums are ForgingType, PayType, PlatformType and LanguageType. The serializer should build against the real `ProtoBuf` and `Protocol` definitions. The bytes it writes and the values it accepts on read must stay the same, because the server depends on those numbers.

Right now every write path calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. The enum fields are translated by a switch over member names: ForgingType uses `Item`, `Essence` and `SuperEssence`; PayType uses `CRUNCHYROLL` and `PAID_MASTER`; PlatformType uses `UNKNOWN`, `iOS`, `Android` and `WP8`; LanguageType uses `JAPAN` and `GLOBAL`. Each switch maps a member to a fixed wire number, 0, 1, 2 and so on. Any value outside the named members throws. The read paths mirror this: a wire number goes back to the same member, and an unmatched number calls `reader.ThrowEnumException`.

The failure comes from the names. The `WireType` enum in the ProtoBuf library this project builds against is probably spelled `Variant`, not `Varint`. The other serializer partials need the same correction, both in `WriteFieldHeader` and in the packed-list `HasSubValue` loops. The Protocol enums also use different member names: `eMelding`, `eFusion` and `eRefine`; `PaySuccess` and `PayCancel`; `OFFLINE`, `ANDROID_MARKET`, `APPSTORE` and `ANDROID_MOSTORE`; `Japanese` and `English`. None of these files can compile until every reference matches.

My fix is to rename the references in place and keep each member at its current wire number, in the existing order. I considered two alternatives. The first is adding alias members to the Protocol enums. I rejected it because it would put duplicate names into shared types that other code switches on, and `WireType` belongs to the library, so I cannot change it. The second is replacing the switches with a plain cast to int. I rejected that too, because it would silently change behaviour: out-of-range values currently throw, and they would instead be written or stored as-is. The switches are the contract, so I keep them.

The wire mapping only holds if the order matches. The first ForgingType member must go out as 0, and the same applies to PlatformType and the other enums. I need to confirm the mapping against whatever the server expects rather than just the C# declaration order, since the comments say the CLR values do not matter. The LanguageType guard needs particular attention. It skips writing field 1 when the value equals the default member, now `Japanese`. That only round-trips if `Japanese` is the zero value of LanguageType, so I need to check the enum definition. The inline comments still use the old member names, such as Item, CRUNCHYROLL, UNKNOWN and JAPAN, and should probably be brought in line so they do not mislead.

Other files need the same treatment. The sibling partials for C2S_GetUserRanking, the help-id lists and the item category/item data all need the `WireType` rename. There are further partials I should sweep as well, so that no `Varint` reference or old member name remains anywhere in the serializer.

Tests should pin the exact bytes.
- C2S_ForgeFickleItem with `eFusion` and `PayCancel` should encode both enums as 1, and `eRefine` as 2.
- C2S_GetAssetServerInfo with `OFFLINE` should write 0, and with `ANDROID_MOSTORE` should write 3.
- A language-typed request with `Japanese` should omit field 1 entirely, while `English` writes 1.
- Reading wire number 2 for PlatformType should yield `APPSTORE`.
- Reading an unknown number, such as 4 for PlatformType, should still throw.
- Field header bytes should be identical to what the server currently accepts, for example 0x08 for field 1.